The audio settings setter still refers to the old scene manager and player profile types, but the rest of the project (main menu, game state, radio, menu audio settings) now uses the MELMEREN-named scene manager and player profile. As it stands, this class will not build against them, and the saved master and music volumes would stop reaching the FMOD VCAs and Unity. I want it brought in line with the new names, with the same behaviour as before. Any imports it does not actually need should go too, so it only depends on what it uses.

Right now the setter subscribes to `SGPSceneManager.LoadingConfirmed` in `Awake` and unsubscribes in `OnDestroy`. It also subscribes to `LevelParameters.LoadingPlayerPrefsCompleted`. In the scene-loaded handler it returns early when `SGPSceneManager.LastScene == -1`, so the first load is left to the player-prefs callback. `Init` then pulls the VCAs and caches `SGPPlayerProfile.Profile` into a field of that type. The main menu, game state, radio controller and menu audio settings now go through `MELMERENSceneManager` and `MELMERENPlayerProfile`. So this class is probably the one still holding the old names, and it breaks the build.

The fix is a straight rename: the `_profile` field type, both `Profile` lookups, the `LastScene` check, and both the subscribe and unsubscribe of `LoadingConfirmed`. I did consider leaving a `using` alias that maps the old name onto the new one. That would shrink the edit, but it keeps a dead name alive in one file while every other caller has moved on. The point of the rename is a single name everywhere.

The file also imports `UI.EventSystems`, `UI.General` and a `Slider` alias to `UI.General.Slider`. As far as I can tell, nothing in this class uses any of them. It only deals with FMOD, DOTween, scene management, `LevelParameters`, the radio and the profile. I'll drop them and let the compiler confirm nothing here needed them. I still need to check whether those namespaces still exist. If they do not, keeping the imports would be a second build break.

The subscribe and unsubscribe must use the same type. `LoadingConfirmed` looks like a static event, so a mismatch would either fail to compile or leave a stale handler on a destroyed object. The `-1` first-launch check must keep its exact meaning, or volumes would be pushed twice on startup, or not at all after a scene change. To test it, I'll build the project. Then I'll check that the volumes are applied once on first launch through the prefs callback. Next, that they are applied again after returning from a race through the scene-loaded path. Finally, that destroying the object leaves no handler behind.